When Twitch rejects the saved sign-in, even after a token refresh, Twitch alerts on the page stop without any sign to the user. The user should get a clear notification telling them to sign in to Twitch again from Settings, under Speedrun, so that alerts resume.

Right now the page creates a StreamAlertService, forwards AlertRaised to the AlertPreviewToast through the Dispatcher, starts the service on Loaded and stops it on Unloaded. Nothing on the page hears when Twitch refuses the token. If a refresh also fails, Twitch alerts go quiet and the user has no idea why. The service has to raise a signal for that case, so it needs a new event, probably TwitchReconnectSuggested. The service side still needs a look to confirm it fires the event only after the refresh attempt fails, and only once.

On the page I subscribe the same way AlertRaised is handled. The service probably raises the event off the UI thread, so I marshal through Dispatcher.BeginInvoke and send it to the page's existing OnNotificationRequested, with the title and text passed through Tr. I am not using the alert toast because that is for stream events, not account problems. A test should check that a refused token followed by a failed refresh raises the event exactly once, and that a successful refresh raises nothing.